The "move comments" button in the BELDAVIO window should realign the picked devices' comments exactly as the MoveCommGUI dialog would, using the comment order and hidden flags saved in this window's settings. Today the button runs its own copy of the realignment logic, with its own rules for heights, positions and which blocks to skip. That copy can drift from MoveCommGUI, so the same drawing can come out differently depending on which entry point a user picks. The button should give the dialog's result every time, with no second implementation to maintain.

Right now BTN_Move_Comments_Click hides the window and passes GalririoBlockConfiguration and GalririoBlockHidden, cast to string lists, to MoveComm.MoveComments. That helper asks for INSERT objects and, in its own transaction, skips any block that has a RACK or FRAME tag or lacks one of SYSNAME, POWER, LOCATION or IP. It sorts the four comment Y values and stacks the comments in the saved order at the block's X. The first gets height 2.5 and the rest get 2, and a comment is invisible when its flag is "0". Its doc comment says it copies MoveCommGUI, so it is a second implementation that has to be kept in step with the dialog by hand. Removing that duplication is the actual need.

I could pull the shared logic out of MoveCommGUI into one method that both paths call. That would change the dialog's internals, though, and I would rather leave it alone. Instead, the click handler makes the selection itself and builds MoveCommGUI from an ObjectIdCollection of the picked ids. It checks the radio button in each of the three Comm rows that matches the saved code among "sys", "pow", "loc" and "ip", and sets the four hidden checkboxes, checked where the flag is "0". Then it raises the Click event on the dialog's BTN_Move_Comments. Only three rows of radio buttons exist, so the fourth comment is presumably whatever the dialog infers as left over. If a saved code is not one of the four, Array.IndexOf returns -1, and that indexing would throw, so the saved values need to stay valid. If the selection is cancelled, nothing runs and the window is shown again.

MoveComm.MoveComments goes, along with its now-unused System.Linq imports in both files. The test that called it goes too, and the test class summary should stop mentioning comment order. A replacement test should pin down that a saved order and set of hidden flags produce the same attribute layout as using MoveCommGUI directly. It should also check that racks and chassis are still left untouched, assuming the dialog keeps that rule, which still needs a look.